Level 2, the siege level, has only a catapult, a siege tower and a ram as siege machines. The game's other siege behaviours are never played in the scene, so nothing exercises them: the ballista, level 18's catapult that breaches every free wall at once, the trebuchet that nets a hero and cancels his task, and a lookout that raises its alarm while the siege tower rolls up. I want each of these in Level 2, with working targets, so their effects can be seen and checked: a smashed work site, a breached wall, a netted hero, and a pulsing lookout.

Level2Scene builds the level's objects from small helpers: Thing, State, WorkAt, Delays, OnState, Set, Sentinel and Sprite2D. The catapult, siege tower and ram are already wired this way. The ram, for example, is a LevelObject whose Delays move Idle to Run and whose OnState dispatches GenericEvent on RunFinished. The game code also has GizbornBallista, CatapultaEpics_lvl_18_Gizborn, GizbornTrebuchet, the target components WallEpics_lvl_18_Target, GenerationTarget and HeroesTarget, and GizbornMechanismTrigger for sentinels. Nothing in the scene instantiates them, so their behaviour goes untested. The class summary should also be updated to list the new machines.

All three machines derive from BaseGizborn and need the same fields: stateReturn, stateCheckTarget, stateFireHeroes, stateClosedDanger and a dangerSigh sprite. They also need the same load, aim and shoot cycle. Writing this out three times would repeat a lot, so I'll add one generic Machine<T> helper. It builds the Thing with three states and sets those fields. It uses Delays to cycle load (for the given wait), then aim for 1s, then shoot for 1s, and back to load. If the shot needs an event, it dispatches that event at 0.5s into the shoot state, standing in for the animation's event. The targets share the same pattern too: a hit state in stateAction and the free state in statesCheckChange. A GizbornTarget<T> helper covers them, kept separate from the existing Burning-check target helper because that one is tied to the catapult's tag collection.

The machines differ in how they shoot. The ballista fires on OnTrigger3 and the trebuchet on STATE_END. The ballista's target is a sawmill with two work points, Workpoint2 added beside the WorkAt point, so it still counts as free while one hero chops there. The mangonel passes no event. Instead, its statesActions holds Bombard, and the rampart's WallEpics target lists Breached the same way. Its list of targets is computed by CalculateListTargets, which is non-public on BaseGizborn. Since the animation event that calls it won't fire in this player, I'll invoke it by reflection when Train is entered. It's awkward, but it is the only way I can see to trigger that step.

The trebuchet shoots heroes, so each hero from Hero2 must be a valid target. That means a WorkAt point at his own origin (the comment says the target counts while a path leads to his work point), a CircleCollider2D, and a HeroesTarget going to Caught from Idle. A Delays entry moves him from Caught to RunToBase after 5s so he is released. I should check that adding WorkAt to the hero doesn't make other scenes or tests treat heroes as work sites.

For the lookout, I'll create a GizbornMechanismTrigger ScriptableObject with _eventType set to Update and give it to a SentinelsBan through both triggerBridges and triggerProductionBuilding. While the siege tower processes, the sentinel's alert icon should change. Placement matters: the lookout sits at (8, 3) with radius 5, and the machines and targets need positions that don't collide with existing objects.

A test should pin down each effect in order. The lookout's alert sprite at rest should differ once the siege tower is Processing. Robin working the sawmill should be sent RunToBase when the ballista smashes it. The rampart should go from Standing to Breached. With both heroes sent to mend, exactly one should be Caught, only one of the two tasks should stay queued, and after 5 more seconds no one should be Caught.